Several scene-building classes each carry their own private copies of the same small helpers: a trigger box collider on a layer, a blank model renderer with a named material, an Animation with blank clips, and a sound effect with blank clips. The copies have drifted apart. Some take a clip length and some don't, and some return the renderer while others return nothing. The result is duplicated code and subtly different behaviour between scenes. I want one shared set of these building blocks that every scene builder uses. Each trap, item and scene object should come out exactly as it does today.

In the traps builder, the private helpers sit at the bottom of the class. Box sets the object's layer to RunScene.TrapLayer, adds a BoxCollider with the given size and center, and marks it as a trigger. Model adds a MeshRenderer child called "Model" with the named material and returns nothing. Anim adds an Animation, registers one Kit.Clip per name at a fixed length of 1f, and makes the first clip the default. Burst is a particle system that does not play on awake. RunScene has its own Look, Box and Anim, the latter taking a length. ResultsScene has an Anim that sets only a single clip, plus an Sfx helper. So three classes each solve the same few problems, with slightly different signatures.

The fix is to put one general version of each helper on Kit and have every builder call it. The traps code then loses its Box, Model and Anim. Burst stays, because it is only used for traps. For that to work, the shared versions have to cover the widest existing case. Box has to take the layer as a parameter, since traps use TrapLayer, bugs use BugLayer, and coins and gems use the default. Anim has to take the clip length, because RunScene uses 0.5f for darkFlash, so the trap calls pass 1f explicitly to keep their current clips. Model has to return the MeshRenderer, because RunScene assigns the path renderers from it and chains .gameObject for the gem. Traps simply ignore that return value.

One alternative is to leave each class with thin wrappers that forward to Kit, for example a traps-local Box that always passes TrapLayer. That saves some typing at the call sites, but it keeps a per-class layer of helpers alive, and that layer is how the drift started. Passing RunScene.TrapLayer explicitly at each trap call is a little longer, but every collider's layer is visible where it is made.

I need to check that behaviour really is preserved. The old trap Box set the layer before adding the collider, and the shared one does the same in the same order, with isTrigger set to true as before. AmbushTrigger returns the collider, so the shared Box must return the BoxCollider too. The web's animation has two clips, PokIdle and PokFeszit, and PokIdle must stay the default clip. The ResultsScene Anim is different: it only set a.clip without adding the clip to the Animation. Switching those calls to the shared version means the clip is now both added and made the default, and its length becomes an explicit 1f. That probably doesn't matter for a blank clip, but Kit.Clip's default length still needs a look to confirm nothing shifts. In RunScene, the bug character used to set BugLayer separately before adding the Bogyo. It now gets its layer through Box, which is called after AddComponent<Bogyo>. That ordering is worth a glance in case anything reads the layer when the component is added.

Every caller has to move to the new names, and any other files still using the removed locals, which are not all in front of me, will fail to compile until they are switched over. That compile failure is actually useful, because it makes sure nothing is missed.

A test should build the trap prefabs and check the results. Each trap's collider should be a trigger on TrapLayer with the same size and center as before. Each Model child should be named "Model" and carry the right material. The Mine and PlasmaWeb animations should have the expected clip names, 1f lengths, and the first clip as the default. The same checks for the bug layer and the coin default layer in RunScene would catch any slip in the shared Box.